A few async methods await a task, then read its Result in a separate step, or store the awaited value in a throwaway local first. It is noisy and easy to misread as a blocking call. Use the awaited value directly. Behaviour stays the same.

Right now, when `written` is true, the setting read grabs `waitForSettingReadCompletions[setting].Task` into a local, awaits it, and then reads `task.Result`. The status-change wait does the same with `waitForStatusChangeCompletion.Task`. Once the await has finished, `Result` no longer blocks. A reader still has to check that, and `.Result` is a pattern people look for as a sync-over-async smell. Awaiting the task and using its value straight away says the same thing more clearly. Exceptions still come out of the await, just as they do now. The replace-on-each-call note for `waitForStatusChangeCompletion` still holds, because the new completion source is still created before the await.

I'm making the same clean-up elsewhere: the cache reads for the user program and user settings, and `GetResumableSession`. Each of those stores the awaited value in a local that is used only once. There is nothing to change in callers. The existing tests should pass unchanged. Beyond that, it is worth checking that a faulted completion still throws the original exception and not an AggregateException.